The layer-selection dialog still writes its chosen layers and the "checked" flag into MapcadForm. The rest of the program now runs around the Lanbelio window (VE_LanbeLio). As a result, whatever the user picks in this dialog never reaches the window that actually uses it. The dialog should read and store the selected layers and the tick on the Lanbelio window, so that choosing, selecting all, clearing or picking from the drawing affects the drawing the user is working in.

Today every handler in selectonlayer goes through MapcadForm. That covers Button1_Click, the pick-from-drawing item, select-all and clear-selection. They assign a ListBox.SelectedObjectCollection to MapcadForm.makeLayerList, and Button1_Click also copies CheckBox1.Checked into MapcadForm.Ischecked. The picking handler also reads the existing MapcadForm.makeLayerList to seed its new collection. The drawing view and the startup path now hang off VE_LanbeLio, so the state lives on a form the user no longer works in. The fix is to give VE_LanbeLio its own public makeLayerList (a SelectedObjectCollection) and Ischecked, and to point all six references in this dialog at it.

I keep the same types and the live-selection semantics rather than copying items into a plain list. The comments in the dialog rely on SelectedItems being live and on Add selecting the item in ListBox1. One edge case: fromselect iterates VE_LanbeLio.makeLayerList, which is Nothing until something assigns it. In VB a For Each over Nothing throws, so that path needs a look before anyone picks from the drawing first. Any other code that still reads MapcadForm.makeLayerList probably has to move too. A test should open the dialog, select layers, press Button1, and check that VE_LanbeLio.makeLayerList and Ischecked reflect the selection. It should also check that select-all and clear set the collection and the checkbox as expected.